When the application runs under Mono, the data grid that lists a sensor's rows (the KTY81 data grid) cannot be used to add a new row. If you click or tab into the empty new-row line at the bottom, the grid gets confused. Typing into that line, or leaving it, then makes it fail. A user should be able to type a Temperature into the new-row line, click another row, and find the new row added under the sensor currently shown. Entering and then leaving the line without typing anything should add nothing. Behaviour on .NET must stay as it is.

Today the form binds KTY81DataDataGridView to KTY81DataBindingSource and leaves new rows entirely to the grid. Under Mono, the grid adds a row of its own through the binding source as soon as its new-row line becomes current. It then loses count of that row and fails once the line is left or typed into. The grid adds no such row while the binding source does not allow new rows. That gives me a lever. I can turn AllowNew off around the moment the grid would add, and back the line with a row that I manage myself.

I don't want to subclass the grid or replace the binding with something hand-rolled. Instead I handle RowEnter, RowLeave and CellEndEdit, and do nothing unless Type.GetType("Mono.Runtime") says we are on Mono. In RowEnter, for the last row, I switch AllowNew off quietly. Quietly means with RaiseListChangedEvents off, so the grid does not reset. I switch it back on in a BeginInvoke once the click or key has been handled. Entering the line can move the position, so if the current cell has drifted off the line, I put it back. Then I add a row straight on the underlying DataView, also quietly, so neither the grid nor its currency manager hears of it. That row goes in a pendingRow field.

In CellEndEdit I keep the pending row with EndEdit, but only once it has a Temperature. While Temperature is still DBNull, the line stays a new-row line, and I hold off the grid's add again. In RowLeave, if the last line is left while a row is still pending, I CancelEdit it so that nothing half-made is left behind. Both of these run quietly too. One edge case is re-entering the line while a row is pending: the pendingRow null check stops a second row being added. A subtler point is that the row comes from the DataView behind the binding source. That should be the view filtered to the shown sensor. It probably fills in the sensor ID through the relation, but I still need to check that the ID really arrives.

A test should open the form with two sensors and move to the second. It should put the current cell on NewRowIndex, pump messages, begin an edit and type 30 into the editing control, then click row 0. It should then assert that exactly one row has Temperature 30 and that its ID is 2, and that every ID in the grid is still 2. The cancel path, where the line is entered and left empty, deserves a look as well.